Calls recorded on E1 lines are never turned into MP3s when the server runs on Linux under Mono. Their paths are built with Windows backslashes. The server's own file handling copes with that, but the external `lame` encoder cannot open such paths, so the WAV files stay on disk. Finished E1 calls should be converted like any other call. The stored path should then point at the new MP3 in the E1 folder. I also want a test confirming that the main window arms the file-transfer timer only when a transfer is actually scheduled, at the chosen time.

The MP3 routine takes each call from `GetCallsToConvert`. It derives the MP3 name with `Path.ChangeExtension` on the stored path and starts `lame` with both paths quoted in the arguments. For E1 calls that stored path looks like `...\E1\a.wav`. Mono maps the backslash inside its own file calls, but `lame` is a separate process that opens the files itself. On Linux the encoder therefore gets a name it cannot find, exits non-zero, and the loop simply continues. The WAV stays on disk and the database is never updated.

One option is to change how the E1 paths are built. That code probably lives in BrabevanLibAL, and existing rows already hold backslash paths, so I would rather not. Instead I convert `\` to `Path.DirectorySeparatorChar` right at the point where the path is handed to an outside process. I then derive the MP3 name from that normalised path. `UpdateCall` stores a clean native path, which means the stored `FilePath` is exactly `Path.Combine(_audios, "E1", "a.mp3")`. On Windows the replacement does nothing.

The existing conversion test used `Path.Combine`, so it never exercised this case. I'll change it so the WAV path is built the way an E1 call's path is, with literal backslashes, and create the `E1` subfolder. The test should still wait for the WAV to disappear. It should check that the MP3 exists with content and that the single call's `FilePath` equals the natively combined MP3 path.

For the transfer timer, I'll read the private `_tmrTransfer` of `FrmServerMain` by reflection. Each round saves the config window with a target folder and transfer enabled, then calls `LoadConfigUsedByTimerRoutines`. The test should pin down three cases. Not scheduled leaves the timer off. Scheduled with "Nao Executar" also leaves it off. Scheduled with "Todos os Dias" turns it on, and its `Tag` matches the chosen time to the minute. I compare to the minute, not exactly, because the picker may not keep seconds. I stop the timer before the final assertion so it cannot fire mid-test. The test needs the reflective `Save` and `Close` helpers, which are currently private to the config tests, so I'll move them into the shared window base class. This test class probably has to derive from that base, which still needs a check.